Saving an employee career progression breaks in several situations. If the old salary or increment field is left blank, the save fails on a number conversion, both when adding and when updating. Payments dated 2010 or earlier fail when the effective period is worked out. If leave entitlement recalculation fails after the data is committed, the screen stops early and skips the rest of the success handling. The rejoin and employment records touched during an update are matched without the employee number, so other employees' rows can be hit. All of these should work correctly.

Start with the effective period. When the paid year is 2010 or earlier, the code reaches a branch where sProjectYear is known to be empty, and it still calls Convert.ToInt32 on it. An empty string there throws a FormatException, so that branch can never succeed. The comment already admits this. The sensible source for the period is the paid date itself. I'll take the year from dLastUpdateDate.Year and build sEffDatePeriod from that year plus the month, zero-padded to two digits. I'm assuming `month` already holds the paid date's month in this scope, which I need to confirm. Hard-coding "01" as before would pin every old payment to January, and that is probably wrong for anything paid later in the year.

The salary fields come next. In the add path, OLD_SALARY and INCREMENT_AMT are converted straight from txtOldSalary.Value and txtIncrement.Value. In the update path they are converted after commas are stripped. A blank field makes Convert.ToDouble throw, which aborts the save. A new hire or first record often has no old salary or increment, so blank is a legitimate input. I'll guard each conversion with string.IsNullOrEmpty and store 0 when the field is empty. I'll keep the existing comma behaviour in each path exactly as it is, since only emptiness is the problem here. NEW_SALARY keeps its direct conversion.

The leave entitlement failure is more subtle. When RuneLeave is set, the progression code is FJOIN, FSTART, REJOIN or REHIRED or inputGenerateHiredDate is checked, and the effective date differs from the one loaded, EnterpriseCalculateEntitlement runs. If it returns false, the code shows a message box and returns. By that point the career data is already committed. The early return therefore leaves the page in a half-finished success state, which is worse than reporting the problem. I'll append the failure text to msg instead, using the same "\\n\\n" separator style, and let the remaining success handling run. I should check that msg is actually shown at the end of this handler, so the user still sees the warning. Rolling back instead isn't realistic here because the commit has already happened.

Then the primary keys. During the update, primaryKeyRejoin matches only on REJOIN_CREATION_DATE and CODE, and primaryKeyEmployment matches only on EMPLOYMENT_STATUS "AC" and EFFECTIVE_DATE. Neither includes the employee. Any other employee with the same date and code, or the same active status and effective date, would be matched too. I'll add EMP_NO with empID to both dictionaries. I also need to update the comment that currently says the keys leave out the employee number. It's worth checking that the helper consuming these dictionaries treats every entry as a WHERE condition, so the extra key narrows the match as intended.

Nothing outside this handler's file should need to change. The stale comments describing the old behaviour around the period branch and the entitlement step should be rewritten so they match what the code will do.

For tests, I want each fix pinned down separately:
- Adding and updating a progression with blank old salary and increment stores 0 without an exception.
- Comma-grouped input on update still yields the stripped value, for example 1,200.50 becoming 1200.5.
- A paid date in, say, March 2009 produces the period "200903".
- With entitlement calculation forced to fail, the save completes, the message includes the failure text, and the rest of the success handling still runs.
- With two employees sharing a rejoin date and code, updating one leaves the other's rejoin and employment rows untouched.